In the equipment slot handler, the field holding the slot's starting position is just called `original`, which doesn't say original *what*. The name should make it obvious at a glance that this is the slot's starting position, used for the click-versus-drag check and the snap-back.

`EquipmentItemEvents` captures `gameObject.transform.position` into `original` in `Start`. On pointer up it uses that value twice. First, it treats the release as a click, and sends `PacketManager.sendUnequipItem(slotId)` when the slot holds an item, only if `Vector3.Distance` from it is not greater than 3f. Second, it always puts the slot back at that position. The name `original` is vague next to `slotId` and the drag code, so a reader has to trace it back to `Start` to know it is a world position.

I'll rename the field to `originalPosition` in place rather than adding a comment or wrapping it in a property, since a clearer name is all that's needed. The field is private, so no other code should reference it. Every use sits in this class: the assignment in `Start`, the distance check, and the snap-back. Behaviour must not change. The 3f threshold, the `!(... > 3f)` form, the `!= -1` guard and the unconditional reset all stay exactly as they are. A test only needs to confirm that a small drag still unequips and that every release still returns the slot to its start.